The car upgrade component has redundant conversions left in its code. The car ID is taken from the first part of the instance name and then converted to a string again, though splitting already gives strings. Every part setter (chassis, engine, wheels, gearbox, antenna, hat, slipstream) casts its instantiated object `as GameObject`, though the generic load already gives back a GameObject. These leftovers clutter the file, make readers wonder whether the conversions guard against something, and may trigger analyzer warnings. Remove them without changing how cars are identified or how parts are spawned, parented and ghosted.

Right now the setup code builds `carID` from `transform.name.Split('(')[0].ToString()`. It strips any "(Clone)" style suffix so the ID matches the prefab keys, then passes it to `SetID` before `SetUpgrades` looks the car up in `Main.gCarPrefabs`. Indexing into the array that `Split` returns already yields a string. Calling `ToString()` on it just returns the same string, so the extra call has no effect.

The part setters all share one pattern. Each destroys the existing instance if there is one, then calls `Instantiate(Resources.Load<GameObject>(upgradePath), position, rotation, parent)` and appends `as GameObject`. `Resources.Load<GameObject>` is generic and returns a `GameObject`. Unity's generic `Instantiate<T>` overload, given a `T` plus position, rotation and parent, returns that same `T`. So the result is already typed as `GameObject` and the cast does nothing. It probably remains from older code that used the non-generic `Resources.Load`, which returns `Object`. That version needed a cast, and the cast stayed after the load became generic.

The fix is simply to drop the no-op conversions: the `ToString()` call in the ID code and the `as GameObject` on chassis, engine, wheel, gearbox, antenna, hat and slipstream. I also considered pulling the destroy-and-instantiate pattern into one shared helper, since seven setters repeat it almost exactly. I'm not doing that. Some setters do extra work after instantiating: chassis and engine add their `MeshRenderer`s to `objectsToGhost`, and the wheel setter fetches `mbRacer` so it can rebuild wheel geometry. A shared helper would alter the structure those steps depend on, which is more than a cleanup should take on. The narrow edit keeps each method's behaviour readable and obviously the same as before.

I'll check the edge cases against what the code does now. If `upgradePath` names nothing, `Resources.Load` returns null and `Instantiate` throws. That happens with or without the cast, because `as` on a null reference yields null and the exception comes from `Instantiate` itself. The cast could never produce a null on its own, because the compile-time type already matches. Removing it therefore removes no hidden safety check. The existing comment about non-empty IDs needing a real prefab still holds. I'm also deliberately leaving the ghost-list issue the comment mentions untouched, since it is out of scope for this cleanup.

Nothing outside these lines depends on the casts or on `ToString()`. The field assignments keep the same `GameObject` type, `SetID` still receives the same string, and the comments stay accurate. No callers need to change. After editing, I'll confirm the file compiles. If the project somehow pins an old Unity version without the generic `Instantiate` overload, the compiler will report the type mismatch right away, and I would look into that before going further.

A test should fix the behaviour in place rather than the syntax. For an object named with a "(Clone)" suffix, `SetID` should receive the bare prefab name. Each setter, given a valid resource path, should leave its field pointing to a new child of the matching position transform with that transform's position and rotation. Calling a setter a second time should destroy the first instance. Chassis and engine renderers should still show up in `GetGhostObjects()`. These are the same results the current code should already produce.